Test method names across the suite open with codes like A1_, A2_, B6_ or D3_. These codes are unclear to anyone reading test output, and some are shared by more than one test. The test names should stand on their own, each describing only the behaviour it checks, so that results read clearly.

In StartTests the three [Fact] methods are named A1_MainMenuCyclesThenSelectsSurvival, A1_ReturnOnTheFirstSpotLoadsStoryMode and A2_StoryOpeningWalksInSealsTheEntranceAndHandsOverControl. After the prefix, each name already describes its behaviour, so the prefix adds nothing a reader can use. The codes are also not unique: both menu tests carry A1. I drop the prefix and keep the rest of each name exactly as it is. Renumbering instead would keep an ordering scheme that xunit does not use to order tests, and I see no value in keeping it in step.

The same treatment applies to OtherPartsTests, PlayerWeaponTests, PlayerStateTests, SurvivalTests and probably a few more test classes, so the naming ends up consistent. Only the method names change. The test bodies and attributes stay as they are. Nothing in the tests calls another test by name, so no call sites need updating. Anything that filters tests by those prefixes still needs a look, such as a CI filter or a document that points at "A1" tests. After the rename, a test run should still find and pass the same set of tests under the new names.